The doc comment on the GetSlopeEdge hook event in On_BallCollision misdescribes its own delegate. It says hook_GetSlopeEdge takes edgesToTest by value, but the delegate takes it by reference, as a uint. Someone reading that comment could wrongly "fix" the reflection lookup or the delegate. The comment should describe the delegate accurately and keep its warning to match the lookup to the target method.

Right now hook_GetSlopeEdge is declared with `ref uint edgesToTest`. The reflection lookup behind the GetSlopeEdge event asks GetMethod for a by-ref TileEdges, then Tile, Vector2, and a by-ref LineSegment. The summary correctly says the reflected signature takes TileEdges by reference. It is wrong when it says the delegate declares edgesToTest by value. The real mismatch is only in the element type: TileEdges in the target method versus uint in the delegate. TileEdges is probably a uint-backed enum, which would explain why the two line up at runtime. I'll call it a ref to its underlying uint.

I could instead change the delegate to `ref TileEdges` so the comment's caveat disappears. That would change a public delegate signature that existing hook subscribers compile against, so correcting the prose is the right scope. The closing advice still holds: keep the lookup in step with the target method rather than the delegate. If someone rebuilt the Type array from the delegate, they would ask for a by-ref uint, and that probably matches no overload. No behaviour changes here, so there is nothing new to test. A useful check would be that the add and remove lookups resolve to a non-null MethodInfo for GetSlopeEdge. The add and remove accessors use the same Type array, so neither needs editing.